When a server payload arrives with trailing junk after its closing brace or bracket, the cleanup step cuts off the closing character itself. That leaves "{...}x" as "{...", which then fails to parse, so valid messages get lost. The cleanup should keep everything up to and including the last closing character. Separately, joining a group with no user ids should do nothing rather than fail.

The payload-repair code handles data that doesn't end in "}". If it ends in a quote or line break, a brace gets appended. Otherwise it finds LastIndexOf("}") and takes Substring(0, index). Because Substring's second argument is a length, that length stops just before the brace, so "{...}x" comes out as "{...". The comment even documents this as intended, but an unterminated object is exactly what the repair is meant to avoid. The array branch does the same thing with "]". In both places I'll use index + 1 so the closing character is kept, and I'll fix the comment to say "{...}x" becomes "{...}". I'm not rewriting the repair to append a brace in this case too. Trimming after the last brace already gives well-formed text when the only problem is trailing garbage.

A test should pin down that "{\"a\":1}x" becomes "{\"a\":1}", that "[1]x" becomes "[1]", and that input with no brace is left alone because index is -1. JoinGroup casts obj to a string and goes on to poll for a group id. A null userIds gives it nothing to work with, so it should return early. A test should check that a null argument returns without polling.